The shared prefab-loading helper in the `Utility` class is misspelled as `LoadPrefabIdNeeded`, when what it does is load a prefab if needed. The "Id" typo makes the name misleading, because it suggests an identifier is involved. That makes the helper harder to find and easy to misread. Every caller should use a correctly spelled name instead: `PrefabsHolder`, `SocialController`, and the bank panels and views. Behaviour must not change. Each call site should still lazily load the same resource path into the same reference, and the project must still compile.

The helper in `Utility` takes a `ref GameObject` and a resource path. When the reference is unset (`!prefab`), it fills it with `Resources.Load(prefabPath, typeof(GameObject)) as GameObject`. When a prefab is already held, it does nothing. In this file, getters such as `GetWaitTexturePrefab`, `GetTextInfoWindowPrefab`, `GetMovingFirePrefab` and the tutorial and search-text getters all rely on that lazy caching. The HD and non-HD branches pass different paths into the same field. The only problem is the name, `LoadPrefabIdNeeded`, which is clearly a typo for "If".

I'm doing a plain rename, `LoadPrefabIfNeeded`, and updating every caller at the same time. I'm not adding an obsolete forwarding alias with the old name. The method is a static on our own `Utility` class, so no outside code should depend on it. An alias would just leave the typo around to be copied again. A straight rename also means the compiler flags any caller I miss, because the old name stops existing.

The call sites I know of are in this file, `SocialController.CreateDarkTexture`, `BankPanel`, `BankPanelNew`, `BankView` and `BankViewOffer`. I still need a project-wide search for the old name, to catch any other callers and any reflection or string references. A string reference would not break the build and would only fail at runtime. Every argument stays exactly as it is. The paths, the HD/non-HD selection via `DeviceManager.isScreenHD()`, and the null check in `getPrefab` after loading are all unchanged.

The body of the helper is untouched, so runtime behaviour cannot differ. The main check is that the project compiles cleanly. A small test could still pin down the contract. Calling the helper with a null reference and a valid path should assign the loaded object to that reference. Calling it again with an already-assigned reference should leave that reference untouched and not reload.